The query method in the LjEtlClientesVarejo business object closes the shared store connection when its reader is disposed. That happens even when the caller had the connection open already, so later work on the same context finds it closed. The method should leave an already-open connection open.

Right now the method runs its SQL through cmd.ExecuteReader(CommandBehavior.CloseConnection). The comment next to it says this closes the store connection when the reader is disposed, including one that was already open on entry. So a caller that opened ObjectContext's connection on purpose, perhaps to keep a transaction or a batch of reads on one connection, loses it once the method returns. The finally block that follows is meant to close the connection only when this method opened it. CloseConnection gets around that check. I'll drop the behavior flag and call plain ExecuteReader(). The finally block then decides when to close. I'll also rewrite the comment to say that disposing the reader leaves the connection open.

The same pattern is in the EstoqueProdutos, ProdutosIndicadorCfop, ProdutosPrecoFilial and ProdutosPrecosOn objects, and they get the same fix. I still need to check that the finally block here really closes the connection whenever the method opened it. Otherwise a connection we opened ourselves would now be left open. A test should cover two cases. If the connection is already open before the call, it must still be open afterwards. If it is closed before the call, it must be closed again afterwards, and the list must still fill the same way.